The menu tests no longer match how the game really behaves. Going back to the main menu after a level should go through the game's own scene loading, which turns input off until the menu takes it back. The tap-animation checks should watch the art that actually animates, not the scroller item holding it. Without this, the tests pass or fail for the wrong reasons.

Today the FromLevel helper starts from "Logo". It loads a registered "Level" scene, sets IsComeFromGameScene and the caller's flags, then jumps back with Application.LoadLevel("MainMenu"). That skips MainManager.LoadScene, which turns input off before loading. MainMenu now switches input back on in its setup, so a test that loads the scene directly never exercises that hand-off. I'll start the helper from "MainMenu", probably the more natural place a level is reached from. I'll return through MainManager.Instance.LoadScene("MainMenu") and keep the 1.5-second run that follows. Every test built on FromLevel then checks that taps work again after a real return.

The Menu builder now gives the later two chapter items and each level icon its art and Effect on a child object instead of on the item itself. So the chapter test can't read chapters.ItemsArr[1].localPosition any more: the item no longer carries the animation, and it also moves when the scroller moves. I'll watch ChaptersEffectArr[0].transform instead, which is the effect for chapter two. For the level icon I'll take the LevelIcon's MyEffect.transform. Each test keeps its shape: record the rest position, tap, then assert the effect moved. That pins down that the tap drives the effect, not just the scroller.